The redundant channel-mappings store cannot actually be built over its underlying per-interface stores today. There is no way to hand it the primary and secondary stores and have it track their mapping changes. It also still uses the old GetAllInputMappings/GetAllOutputMappings names, which do not match the interface it implements. It should be constructible from any number of underlying stores and expose GetInputMappings/GetOutputMappings, matching the other redundant stores being reworked.

The class keeps _inputChannelMappings and _outputChannelMappings as concurrent dictionaries keyed by entity ID. It answers per-entity queries with GetOrAdd and returns copied dictionaries whose values are the live sets. Nothing yet fills _dataStores or the two dictionaries, and nothing subscribes to the underlying stores. The redundant connections store's constructor is being extended to wire its sources' events in one place, and this class needs the same thing. I am adding a params constructor that copies the stores into _dataStores and creates both dictionaries. It then calls SubscribeController on each store, so handler wiring stays in one helper. Taking params instead of a fixed primary/secondary pair keeps the aggregation logic independent of the count, and two-store callers still read naturally. I still need to check that SubscribeController exists, or write it, and that it hooks the mapping-changed and entity-offline events.

The rename to GetInputMappings and GetOutputMappings has to match IChannelMappingsDataStore. Every caller of the old names needs updating, which I will find by searching the project. Tests should check that a mapping change raised by either store shows up in the aggregated dictionaries and fires the matching changed event. They should also check that the returned dictionaries are fresh copies. Passing zero stores is an edge case that should simply produce empty results.